Two housekeeping jobs, emptying the media recycle folders and deleting expired media, keep no record of when they last started. That makes it impossible to tell whether either job has ever run or how long ago it ran, so nothing can decide whether a run is due. Each job needs a stored, database-wide start time in UTC that reads back as "never" when no run has been recorded.

DatabaseSettings already stores string values through its default indexer, Me(key, default), guarded by a SyncLock, and reloads them in LoadSettings. Nothing in it currently records housekeeping runs. I'm adding, for each of the two jobs, a read-only property giving the last start and a Set...StartedDate method that records now. The keys sit under a "Housekeeping." prefix so they group together. A plain setting is enough; I don't think either job needs a table of its own. The callers in the housekeeping code still need a look, so that each job calls its setter when it starts and checks the property to decide whether a run is due.

The value is stored as a string, so its format matters. I write Date.UtcNow with the round-trip "o" format under InvariantCulture, so the server's culture can't change how it is written or read. Both properties read through one private helper. It parses with InvariantCulture and with AssumeUniversal combined with AdjustToUniversal, so the result always comes back in UTC. A missing key reads as "", and garbage fails to parse. Either case returns Nothing, which for a Date is MinValue, and that is the "never" value. A test should pin three things: a written value reads back equal and with Kind Utc, an empty or malformed setting gives Nothing, and the text written is the same whatever the current culture.